The launcher's connect button crashes when the IP box holds text that isn't a numeric address, such as "localhost". It should log an error and leave the button usable. Incoming RFID tag lines also update form controls from the background reader thread, when that should happen on the form's thread. A failed connection should not leave its client open, and the external process should be released after it stops.

In buttonConnect_Click, IPAddress.Parse(textBoxIp.Text) runs outside Connect's try block. Any text that isn't a numeric address, "localhost" included, throws a FormatException that nothing catches. I'll parse first in a local try that catches FormatException, logs it with PrintError, and returns before Connect. Moving the parse inside Connect would also work, but Connect takes an IPAddress, so catching at the call site keeps its signature as it is. Inside Connect, the catch-all only prints and returns false, so a phidgetClient created before the failure stays open. I'll close it there when it isn't null. Where the process is stopped, I'll also dispose extProcess after the InvalidOperationException catch.

The receive loop reads a line, parses it, and calls CheckMatchId(id) straight from the rx thread. That method changes controls such as buttonRegister's Enabled state, which must not happen off the form's thread. I'll wrap the call in Invoke with a MethodInvoker, so it runs on the form's thread while the reader thread waits, and the rxThreadInterval sleep still paces the loop. The connect test should set the IP text to "localhost", click connect, and check that an "Error: " log line appears and the button stays enabled. Then it should go on to the existing nothing-listening case. The tag test should hook EnabledChanged on buttonRegister and assert that it never fires off the form's thread.